Choosing "remove" from the auxiliary-data context menu on the summary grid crashes the application when no cell in the grid is selected. When nothing is selected, the command should simply do nothing. It should not throw an exception and take down the UI.

RemoveAuxMenuItem_Click gets the DataGrid from the context menu's PlacementTarget. It then reads dataGrid.SelectedCells[0].Item right away to find the SummaryItem row whose Property names the auxiliary data to drop. The context menu can be opened on the grid while no cell is selected. In that case SelectedCells is empty, indexing it throws, and the exception escapes the click handler. The doc comment on the method even admits this.

The smallest fix is to return early when SelectedCells.Count is 0, before the index is touched. I prefer that to catching the exception, because an empty selection is an expected state, not an error. Disabling the menu item when nothing is selected would also work, but that needs changes to the menu wiring. The guard keeps the handler correct however the menu gets opened. I'll update the summary comment to say that nothing is removed. A test should open the menu with an empty selection and check that no exception is raised and the auxiliary data is unchanged. With a cell selected, the same entry should still be removed.